The job-list tool actions no longer build against the current shared data-type enums. The members for the job printing state, the printer status and the print-queue thread status have been renamed or merged, and this file still uses the old names. The four availability checks need to compile again: remove job, the second check at line 111, start printing and cancel printing. Each should keep deciding from the same three inputs: the selected job's printing type, the printer status and the queue thread status. This matters because the toolbar cannot be built until these checks resolve.

Each availability check reads `JobElementListManager.Instance.SelectedJobElement`, and the checks compare its state as follows:
- Remove job is allowed only when a job is selected and its `JobPrintingType` is `NoPrint`.
- The check at line 111 returns false if a job is selected that is not `NoPrint`.
- Start printing needs a selected `NoPrint` job and a printer status of `Printing`, `Ready` or `ReadyOrPrinting`. It also needs the queue thread not to be `Running`.
- Cancel needs a selected job that is not `NoPrint` and a queue thread status of exactly `StopNow`.

Those member names are gone, as with the other renames going through the UI such as `eStr_SetAsOrigin` and `PM_PARMS_STATENOTIFY`. So each reference has to point at its current counterpart:
- `NoPrint` becomes `JobPrintingType.Idle`.
- `Running` becomes `CustomThreadStatus.Start`.
- `StopNow` becomes `CustomThreadStatus.PreStop`.
- `ReadyOrPrinting` becomes `EPrinterStatus.Ready`.

I am keeping the checks' structure and only swapping identifiers. I am not rewriting the conditions, so the four decisions keep their shape.

The printer-status mapping needs care. Mapping `ReadyOrPrinting` to `Ready` leaves the start-printing test comparing against `Ready` twice. That third comparison is now redundant, and start printing accepts only `Printing` or `Ready`. Someone should check whether another status ought to be accepted there.

The same applies to `Start` and `PreStop`. Someone should confirm they mean what `Running` and `StopNow` meant, because a wrong match silently changes when the buttons are enabled. The comments still mention `NoPrint`, `Running` and `StopNow`. The start-printing comment also still lists `ReadyOrPrinting`. They probably want updating too.

A test should cover:
- Remove and start printing are enabled only for a selected `Idle` job.
- Start printing is refused while the queue thread is `Start`.
- Cancel is enabled only for a non-`Idle` job when the thread status is exactly `PreStop`.
- With no selection, remove, start printing and cancel all give false, and the line-111 check does not fail on the job test.